Loading, saving or deleting the WLAN system profile goes wrong when the machine has no WLAN device, for example when the adapter is missing, disabled or unplugged. These operations go ahead and work against an interface that is not there. They should notice that no WLAN device is present, record a warning in the log, and report failure to the caller cleanly instead of misbehaving.

Today the three profile operations, LoadWlanSystemProfile, SaveWlanSystemProfileAndOptions and DeleteWlanSystemProfile, each take the lock and then read deviceHandling.CurrentWlanInterface.UniqueId right away. Nothing first checks whether a current interface exists. With no WLAN device, that Guid is probably empty or meaningless, and the later native or profile calls run against a nonexistent interface. CurrentWlanInterface already exposes an Exists flag, so the missing piece is only the check.

I'll add a guard inside each try block, after EnterLock. It logs a TraceLevel.Warning that names the operation plus "no WLAN device", then returns false. Because the return happens inside the try, the existing finally should still release the lock; that needs a quick look to confirm. Returning false fits the Boolean results these methods already give, so callers need no new failure path. Throwing would force every caller to change. Testing the Guid for empty would depend on whatever value CurrentWlanInterface returns when it is absent, which is less direct than Exists. Tests should check, for each method, that it returns false with Exists false, that the lock is released, and that the normal path is unchanged when a device exists.